The static setting that holds the toll-free number read from software settings is named with a misspelling, tollfreno. That makes it hard to find and easy to mistype. The field should be spelled correctly, and every place that sets or reads it should keep working the same way.

Right now the settings loader copies the "Toolfreeno" column of the first row of tbl_software_settings into Othersettings.tollfreno. It does this next to the version and sign_web_id fields. The field is a public static string that defaults to an empty string. The only problem is its name. It is missing an "e", so anyone searching for "tollfree" misses it. I'm renaming the field to tollfreeno in its declaration and in this assignment. The column name "Toolfreeno" stays as it is. It is also misspelled, but it is a data key, and changing it would break the lookup against the existing table.

Because the field is public and static, other code probably reads Othersettings.tollfreno, for example to show the support number. I still need to search the project for every use and update each one. Otherwise the build fails. I'm not keeping a forwarding alias under the old name. Once all references compile, a check that the toll-free number still shows up where it did before is enough.